In the button editor form, many ribbon and status-bar fields have names that don't match what they do. The status message handler writes to a field called statusPosition. The cursor coordinates go to statusSelection, the delta readout to statusZoom, and the scale to statusMessage. The grid toggle reads barCheckSnap, the snap toggle reads barCheckGrid, the snap-to-guides toggle reads barCheckAutoSave, and the node-editing buttons are called Play, Stop and Rewind. This makes the code misleading and easy to break. Every control should be named for what it actually is, and behaviour should stay exactly the same.

Right now the form's handlers work, but only by accident of naming. ShowStatusMessage sets the caption of statusPosition. UpdateCursorInfo puts the coordinate text from CoordsToDisplayText into statusSelection and the "DeltaX/DeltaY" string into statusZoom. UpdateZoomCaption writes "Scale:{0}" into statusMessage. So each status panel is labelled as something else, and a reader would put new text in the wrong place. The toggles are worse. ToggleGridVisibility reads barCheckSnap into ShowGrid, ToggleSnapToGrid reads barCheckGrid into SnapToGrid, and ToggleSnapToGuides reads barCheckAutoSave. The node-only enable logic flips barItemPlay, barItemStop and barItemRewind, which are really vertex and node commands.

The cause is that control names and their roles have drifted apart. The item names look like they belong to a different kind of app, while the events are wired to editor actions. I could fix it with comments at each use site, but that leaves the trap in place everywhere the fields are used. Renaming the fields to match their actual role is the only fix that holds. I'll use statusMessage, statusCoordinates, statusDelta and statusScale for the status panels. The toggles become barCheckShowGrid, barCheckSnapToGrid and barCheckSnapToGuides. The node buttons become barItemEditVertex, barItemSelectNextNode and barItemDeleteVertex.

One tricky point is that statusMessage already exists but currently holds the scale. After the rename, statusMessage shows the message and statusScale shows the scale. I have to do the swap carefully so the same name isn't briefly bound to two panels. The grid pair is also easy to cross. Today barCheckSnap drives ShowGrid and barCheckGrid drives SnapToGrid, so the new ShowGrid check must take over the old barCheckSnap's role, not barCheckGrid's.

This can't stay inside this file. The designer file declares and constructs these fields, and the event wiring there has to follow the new names. Other partial-class files also use them. The selection-state method enables the ordering and selection commands. SyncGridMenuState writes ShowGrid and SnapToGrid back into the check items. Form setup assigns SnapToGuides to the guides check in two places. The text-format sync sets bold, italic and alignment checks that currently carry alignment and snap names. The gallery population calls need the same care, so the brush/pen and outline galleries land on correctly named controls. Resource keys or layout files may hold the old names, and that still needs a look.

A test should confirm that nothing changed in behaviour. Toggling the show-grid check should change only GridInfo.ShowGrid and regenerate the drawing. The snap-to-grid check should change only SnapToGrid and refresh. Status messages, coordinates, deltas and scale should each appear in their own panel. The three node buttons should be enabled only for Node and PartNode control points. The project building cleanly is the first check that every reference was updated.